The validation and error pop-ups on the invoicing form are written in a different style from the rest of the application's messages. They use accented vowels ("numérico", "código", "artículo", "compañía", "guardará") and end with a period, while the house style is plain unaccented vowels with no closing period. Users see two voices in the same workflow. Please bring every message on this form into line with that style. Keep the wording and the "ñ" in "compañia", change no behaviour, and make sure each check still fires where it does today.

The form validates several inputs before building an invoice. It checks the voucher type in txtTipo, looks it up through clsHasRNC, and rejects "X". It checks the vendor code in txtVendedor through clsVendor.getVendor. It looks up the RNC and company name. It checks the quantity and the item code through clsItems.geItenData. On the final save it requires an RNC when secu.RNC_Y_N is "Y", at least one row in m_lines.tblInvoiceCD, a numeric txtPago, and a company name for an unknown RNC. Each failure shows a MessageBox and then returns, either null or nothing. Every one of those strings ends in a period, and most of them carry accented vowels.

The problem is cosmetic but visible. These messages don't match the plain, period-free style the rest of the app probably uses. Because "ñ" is meant to stay, this is a style fix and not a character-encoding workaround. If encoding were the reason, "ñ" would have to go too. So I strip only the acute accents (é, í, á, ó) and the trailing period, and I leave "compañia" spelled with its ñ, which drops only the accent on the final i.

I considered pulling all these strings into a resource file or a shared helper so the style is enforced in one place. That would be the cleaner long-term answer. But it means adding new structure and touching how every message is raised, which is far beyond what's asked. Editing the literals in place keeps the change obviously behaviour-neutral. Every branch condition, every return, the `ex.Message` catch handlers and the RNC logic stay exactly as they are.

A few strings need care because they are concatenated. "No existe el tipo de comprobante " + type now ends with the number itself, not a period after it. "El articulo " + txtArticulo.Text.Trim() + " no existe" keeps its leading and trailing spaces around the code so the words don't run together. The semicolon inside the new-RNC message stays, because only the final period is dropped. I also check that I don't miss any message in this file: the tipo, vendedor, RNC lookup, cantidad, articulo and the three checks in the save path, plus the second company-name prompt. Whether other forms have the same accented strings still needs a look, but that is outside this request.

No logic changes, so a test mainly has to confirm that nothing moved. Each invalid input should still trigger exactly one message and stop the flow at the same point. The two text rules should hold: no accented vowel other than ñ, and no trailing period. If message text is ever asserted anywhere, those expectations need updating to the new strings, for example "Agregue articulos a la factura" and "La cantidad debe ser numerica".